Turning a SQL data frame query into a script is not dependable today. The file probably points at namespaces and types that no longer exist after the SQL classes moved. The optimization passes run as an opaque sequence inside the method that prepares the evaluation order. A query with a filter, a column selection, an ordering and a row limit should produce a correct, consistently named SQL script in both the Snowflake and Redshift dialects. The optimizer's work should also be easy to follow, because generated SQL is hard to debug otherwise.

PrepareEvaluationOrder currently keeps a null allPrecedents list, a tableId counter and an optimizationStepIndex as locals. It calls CollectAllPrecedents, runs UpdateUseCount over every precedent, and when context.Optimize is set it marks start columns. It then runs ExecuteOptimizationSteps, then ExecutePruneMark, then ExecuteOptimizationSteps again, and returns Collect(). All of that state and logic sits in the method body, so I can't test or inspect a single pass. The using directives also name Sql.Components, DataAccess and a static ValueDataFrame. Since SqlDataFrame now lives in Selvano.Utils.Calc.Sql, these probably need to point at the Sql namespace, Selvano.Utils and a static import of SqlDataFrame.

I'll move the state (this frame, context, dialect, the tableRenames dictionary and the rootSelects list) into a SqlSelectOptimizer object with named passes. PopulateAllSelects gathers the selects. OptimizeMergeDuplicates and OptimizeRedundantSelects replace the first generic step, RemoveUnusedColumnsDownRecursively replaces the prune, and a second OptimizeRedundantSelects finishes. The selects get their final ids when they are gathered, so I rename their table references straight away. That way the merge and redundancy checks compare table names that match those ids, not stale ones. After Collect I rename again over the result, probably because optimization can create or rewire selects. This renaming sits outside the Optimize check, so unoptimized output gets consistent names too. The existing try/catch around the optimized branch stays. The context's new SetOptimization and PerformOptimizationStep calls now go into its OptimizationLog, which makes each pass visible.

A test should build a frame over an Orders table, filter Country on values including "O'B", select the two columns, order by Amount descending and take 10 rows. It should then compare the scripts for the Snowflake and Redshift connections. That pins the quoting, the ordering and the limit, and confirms that the renamed tables line up across the selects.